The tax-invoice and trade-statement code in this form has accumulated clutter. The compiler flags an unused local, the cached tax number line ends with a stray empty statement, and every place that links a trade to its tax invoice wraps the invoice id in a redundant integer conversion. None of this changes what users see, but it produces warnings and hides what the save paths actually do. I want this tidied so the build is quieter and the code reads clearly. Saving, printing and trade-to-invoice linking must behave exactly as they do now.

In the save paths (the first tax save block, the method just before tran_save, and tran_save itself), the form passes tax_out to Dbconn.Db_load_tax_number and Dbconn.Db_tax_insert_new as it is. It then passes Convert.ToInt32(tax_out) to Dbconn.Db_tax_buysell. tax_out is probably already an int, so that conversion does nothing. I still need to check its declaration and the parameter type of Db_tax_buysell before I drop it. If tax_out turned out to be a string or a long, removing the conversion would break the build or resolve to a different overload, so this is the one thing to confirm. Separately, the line that reads the cached tax_number from the row ends in ";;". That is harmless, but it is noise.

In Link_tran2_Click, a local password is set to "" and then assigned the result of Dbconn.tran_check on both the preview branch and the direct-print branch. Nothing ever reads it, which is where the warning comes from. I will drop the variable but keep both tran_check calls. The call probably has side effects in the database layer, such as verifying or marking the trade, and removing it outright could change behaviour. Discarding the return value is the smallest change that keeps whatever tran_check does.

This is purely cosmetic, so nothing else in the file should change. The check is that the project compiles without the unused-variable warning. A save with a new tax number and a resave that reuses the cached tax_number should still write the invoice and link keyindex to the same tax_out as before. Both branches of the trade-statement print should still call tran_check and produce the statement.